Several identifiers in the Contact namespace are misspelled or unclear, which makes the code harder to read and search. Examples are the two private overloads of ChangeAddressInfomation, a local SQL string called latestVesionSql, a Contact variable named Kneu, containers named conNodarge, a parameter spelled nlDeviveryId, and a flag called exitsPysical. I want these to read as plain, correctly spelled English names that say what they hold. Behaviour must not change at all, and public signatures other than parameter names should stay as they are.

In this file the address-change path calls ChangeAddressInfomation in two places in the save logic. One call passes true, for a change request only. The other uses the parameterless overload, which forwards false. Both end up in SaveCurrentVersionToHistory with ModificationType.Address. Further down, a local string latestVesionSql holds the SQL that reads the max version, and DB.ExecuteScalar receives it. The misspellings are the only problem. The logic and SQL text are fine.

I'm renaming by hand and not through a broad find-and-replace. "Infomation" and "Vesion" could show up in SQL text or in names in other files, and I only want the identifiers. Both methods are private, so renaming the overload pair and its two call sites stays inside this file. The forwarding overload has to call the new name as well. latestVersionSql is a local and changes in two spots: where it is declared and where ExecuteScalar uses it.

Other files get the same treatment. I rename Kneu to contact, conNodarge to conCommon, and exitsPysical to existsPhysical. The parameter of the public GetPreviewArchivLink becomes nlDeliveryId. Callers that pass it by name would break, so I still need to check for named arguments with nlDeviveryId. I leave the method name itself and AttachementLabel alone, because they are public or data-bound. There is no new behaviour to test. A clean build and the existing save and history tests should be enough, and they should show one Address history entry per changed save, with the change-request flag intact.